The game settings (volumes, resolution and the rest) are read from and written to disk with a separate third-party JSON library. The project should not depend on that library just for this. Settings still need to save and load as before, so player choices survive a restart.

Today, on startup, HM_settings checks whether filePath exists and deserializes gameSettings from it with JsonConvert. save() copies currentResolutonID into latestResolutionID, creates persistentDataPath, and writes the object with JsonConvert using indented formatting. That is the only place the Newtonsoft dependency is used here. The project already has the UnitySerializer in the Serialization namespace, which probably also backs save games, so I will switch both the read and the write to its JSONDeserialize<gameSettings> and JSONSerialize. I prefer that to keeping two JSON stacks. The file will probably no longer be indented, which does not matter for a settings file.

The risky edge case is an existing settings file written in the old format. Whether UnitySerializer reads it, or fails, still needs a look. If it fails, the load should fall back to defaults rather than break startup. I also need to check that resolutionSetting and gameSettings, marked [Serializable], serialize their fields the same way. A test should save, reload, and confirm that values such as SFXVolume, MusicVolume and latestResolutionID come back unchanged.